The list-scope settings on text-box tables are hard to work with because the member that holds them has an unclear name, and the same goes for several related settings such as the component a cable map or terminal diagram points to, a cable's main wire and a terminal's label. Anyone reading the code that keeps drawing IDs and reference keys in step, or that filters connection lines by drawing, has to guess what each member means. I want these members to have descriptive names throughout the project, with no change in behaviour.

The code in this file works on the connection-list table of a text box. It reaches the list's scope through `comp.GraphProps.text_box.ConnectionList._f2ea3_`. When the circuit-ID list `_f2e6d_` is set, the key list `_f2e6e_` is created or cleared. Then, for every project circuit whose ID is in the ID list, the key from `prj._f4377_._f4358_(circ)` is added. A reference drawing that is not part of the project is checked on its own and adds its `_f2ed1_`. When only keys exist, the ID list is rebuilt from circuits whose key or description matches. The reference drawing matches on `_f2ed1_` or `description`. Further down, each line is kept when `_f2e6c_` is nonzero or the line belongs to `ref_circ`. If `_f2e6c_` is the selected-drawings value `_ec4_`, the line must also pass `_f2e71_`.

The logic is fine. What makes it hard is that `_f2ea3_` says nothing about what it holds. The comments have to explain that it is the scope of selected drawings. The cable list has the same problem through its own unclear member, `_f2ea2_`. I want the name to carry that meaning, so I am renaming the member to `scope` on both list types. Related members elsewhere get descriptive names too. The cable-map and terminal-diagram target becomes `componentID`, the cable's wire, text and visibility fields become `MainWire`, `DefaultText` and `Visible`, and a terminal's identifier becomes `Label`.

I could instead add a local variable in this method that aliases the scope. That would shorten the lines here, but it would leave every other caller reading the old name, and the comments would still be needed. Renaming the member itself fixes the meaning everywhere at once. In this step I am deliberately leaving the inner members `_f2e6d_`, `_f2e6e_`, `_f2e6c_` and `_f2e71_` as they are. That keeps the rename narrow and easy to check, and they can be named in a later pass.

The main risk is anything that reaches these members by name rather than through the compiler. If the scope or any of the other renamed fields is written to saved drawings or project files, for example by XML or reflection-based serialization, a rename could stop older files from loading their settings. That still needs a look, and it may call for a serialization attribute that keeps the old stored name. Any reflection, property-grid binding or string-based lookup of these members needs the same check.

Every reference has to move together or the build breaks. That means this file's reads and writes of the ID and key lists and the line filter on `conn_list`. It also means the CableList rebuild and the CableMap ID guard in the cable-collection code. The terminal-diagram lookup by `componentID` and the terminal label read also change. So do the cable dialog code that creates a cable symbol and links `MainWire` to the line ID, and the FlexList properties dialog, which reads a renamed member as `definition`. Other files probably touch these members too, so I will rely on the compiler to find every one.

A test should show that behaviour is unchanged. With only IDs set, the keys are rebuilt from them, and a reference drawing outside the project is still included. With only keys set, IDs are recovered by key or by description. With both set, the IDs win. The line filter should still keep lines from other drawings only when the scope is nonzero, and under the selected-drawings scope only those drawings pass. Loading a file saved before the rename should restore the same scope.